MilsFrame, MilsRun and MilsFeedApi are written in C# but behave as F# records: they have structural equality and comparison and are consumed from F#. F# tooling and reflection do not recognise them as records, though. FSharpType.IsRecord returns false, and record-aware printing and serialisation do not apply. They should be recognised as records in the same way as the other hand-written record types in the codebase.

Today these three sealed classes implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, each over its own internal fields such as scan, status and apiName. They carry only [Serializable]. F# reflection finds records by looking for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type, so without it these classes look like ordinary classes. Anything that branches on FSharpType.IsRecord treats them differently from real F# records. That includes %A formatting, FSharpValue.GetRecordFields and record-aware serialisers.

The same gap appears on many other hand-written record types across Host, Aas, Export, Core and Codegen, so I am fixing it uniformly with the fully qualified global:: attribute at type level. The fully qualified form means I do not depend on each file's usings. One caveat is that F# reflection also reads the per-property CompilationMapping(Field, index) attributes to enumerate and order fields. I still need to check whether the properties carry those, because without them IsRecord can be true while GetRecordFields returns nothing useful. A test should assert that FSharpType.IsRecord is true for each type and that the field order matches the constructor.